The pile settlement and capacity code no longer builds against the current design-section model. The design-section type it expects has moved to a different module, and the SPT-derived soil-friction switch is no longer read from the soil-equation group but from the section's general options. The stress-point setup routine for helical and driven piles still expects the old type and reads the switch from its old place. It should accept the relocated design section and keep the same SPT and CPT capacity behaviour, so analyses compile and give the same results as before.

SetAllStressPoints in PileAnalysisCalculator takes the design section as a ByRef DS typed as MOD_DesignSection.DesignSection. It then reads DS.SPTindex, DS.CPTindex and DS.Soil_Equation.SoilFrictionFromSPT to drive the SPT and CPT adjustments. When an SPT record is in range, it passes that flag into AdjustStressPointsFromSPTrecord. When a CPT log is in range, it passes the same flag into AdjustStressPointsFromCPTlog. The rest of the routine builds the stress point and the helical and pile capacities from DS, HP, HA and HRES.

The design section now lives under SummaryTableBuilder. The sibling routines in this partial module are being moved to SummaryTableBuilder.DesignSection in the same pass. That covers AdjustTipResistanceForDrivenOpenPilesAuto, CalculatePlugInnerResistance, CalculatePlateCapGEO_ULT_DCP, Return_InstallationTorque, ConeWedgeWeightResistance and PerformSettlementAnalysis, and the deep-wall vertical-stress and spring routines are moving too. ByRef parameters need an exact type match, so this routine has to follow or its callers will not compile. The SoilFrictionFromSPT setting has also moved off Soil_Equation and onto DS.Options, so both adjustment calls must read it there.

I am changing only the parameter type and the property path. I am not adding a local copy or an adapter that converts between the two section types. These are ByRef arguments that other routines keep mutating, so a converted copy would split state between the two. The DCP path gets its friction setting from HA, not DS, and I am not touching it. The SPT and CPT calls keep their argument order. AdjustStressPointsFromSPTrecord takes HA then HP, while AdjustStressPointsFromCPTlog takes HP, HA and P3, and I am leaving that as it is. The index guards stay as they are: the SPT call only runs when DS.SPTindex is at most P3.SPT_Records.Count - 1, and the CPT call only when P3.CPTlogs is not Nothing and DS.CPTindex is at least 0 and at most P3.CPTlogs.Count - 1. So sections with no SPT or CPT data behave as before.

Some of this still needs checking. AdjustStressPointsFromSPTrecord and AdjustStressPointsFromCPTlog probably declare their DS parameter with the old type and will have to move as well. I also need to confirm that SummaryTableBuilder.DesignSection still exposes Stages, ProjectInfo, SPTindex and CPTindex under the same names. Every call site of SetAllStressPoints has to pass the new type. The comment above the SPT call still says the flag comes from DS.Soil_Equation, so it needs a look and should probably say DS.Options instead.

A test should build a section with one SPT record and one CPT log and SoilFrictionFromSPT set both ways through Options. It should check that SetAllStressPoints gives the same stress points and capacities as the old path did for equal input. It should also cover sections with CPTindex below 0 and with P3.CPTlogs set to Nothing, to show the guards still skip the adjustments.